The local transcription engine repeats facts that are defined elsewhere. Its engine name is the literal "parakeet", and the 20 ms loudness frame length is written out as a bare 20 in two places. If the model name or the frame length ever changes, this engine will quietly drift out of step. A few local names also read poorly: a flag called turns, a ProcessStartInfo called process, and some temporaries that only copy a value. I want the engine to use the shared definitions and to read clearly, with no change to its behaviour, output or progress reporting.

The engine hard-codes two things it does not own. Name returns the literal "parakeet". The frame clock appears twice as `loudness.Count * 20L`: once as the end of the voice-detector request in the speech-range code, and once as trackEndMs in the decoding loop. The comment there already says each loudness frame covers 20 ms, and that the detector call and the short-range context share that clock. So both sites must always agree with whatever produces the loudness frames. I will point Name at the catalog's parakeet model identifier, ModelCatalog.Parakeet, and replace the 20 with SpeechActivity.FrameMs. I still need to check whether those members exist or have to be added alongside this work, and I need to confirm their values are exactly "parakeet" and 20. Otherwise the engine name and every millisecond timestamp change.

I will write the multiplication as `loudness.Count * (long)SpeechActivity.FrameMs`, not as Count times FrameMs. The old `20L` forced 64-bit arithmetic, so the cast keeps the product long whatever type FrameMs has. It also keeps the detector request and trackEndMs bit-for-bit identical to today. I could keep 20L and add a comment, but that is the drift this work is meant to remove.

In the two-track branch, microphoneMs and systemMs start at zero, get the measured values only inside the success branch, and are read only to compute microphoneShare in that same branch. They add nothing, so I will compute the share straight from measuredMicrophoneMs and measuredSystemMs. The failure path is unchanged. If either measurement is null or the total is not above zero, microphoneShare stays 0 and reportProgress is set to null. The worked example in the comment, where 30000 and 90000 ms give a microphone share of 0.25, still holds.

The names need fixing too. turns holds TellsVoicesApart, which is whether the speaker-turn detector is available. It is not a set of turns, so I will call it detectsTurns everywhere it is read: the identify argument for the microphone pass, and the two branches that re-cluster the microphone or print its voice. Inside the Start helper, a ProcessStartInfo named process suggests a running process, so I will call it start. The checkpoint helper assigns to words and returns it on the next line, so I will return the expression directly. Its null-versus-empty meaning, which the comment above it describes, is untouched.

There is not much risk here, but the edge cases are worth stating. The null-conditional on checkpoint must still give null when there is no checkpoint, so the caller's "already recognized" logic stays as it is. In the Start helper, the `--backend` substitution loop and the auto-backend retry in the catch filter must keep their current behaviour. Only the local's name changes there.

For tests, I want to pin down that Name still equals "parakeet". A loudness sequence of 500 frames should still give a 10000 ms track end and a detector request ending at 10000 ms. The microphone share for measured 30000 and 90000 ms should be 0.25. When a measurement fails, progress reporting should be dropped and the microphone share should stay 0. If the turn detector is unavailable, the microphone pass should still run with speaker identification enabled.